The subtitle player (Job 38) has two tests that build the same scene, reflect the same private text field and load the same two-line SubRip string. One checks that lines show in their time windows and clear afterwards. The other checks that a pause holds the player's place. I want a single test that plays, pauses, resumes, and then checks that each line still appears and that the text clears after the last line. That keeps the coverage while removing the duplicated setup.

Right now `TheSubtitlePlayerShowsEachLineInItsTimeWindow` plays the two-line subtitle and checks "Hello" at 0.5 seconds. It checks "World" 1.2 seconds later and an empty string one second after that. `ThePausedSubtitlePlayerGoesOnWhereItStopped` repeats the whole setup: `GameHost.Launch`, `Placeholder.AddComponent`, the reflection on `_text`, and the same subtitle text. It then pauses at 0.5 seconds, runs 3 seconds, unpauses, and checks "Hello" and then "World". The paused test never checks that the text clears at the end. The unpaused test never interrupts playback. Neither test shows that the end-of-subtitle clearing still lines up with the timeline once a pause has shifted it.

I'll fold the pause sequence into the first test, right after its "Hello" check. The pause runs through the post-unpause "Hello" and "World" checks, and then one more second of running asserts the empty string. I'll drop the second test entirely and widen the Job 38 comment to say a pause holds its place. I could also pull the shared setup into a helper and keep both facts. But the combined scenario checks nearly everything both tests did, plus the clear-after-pause case, so a second fact would mostly repeat it.

One check goes away: "World" at 1.7 seconds of uninterrupted play. The merged test still checks "World" and the final blank, only on a timeline shifted by the pause. The test must pin down four things: the 3 seconds of pause do not advance past "Hello", both lines appear in order after resuming, the text ends up empty, and `EngineLoop.Exceptions` stays empty. The test file is the only thing that needs to change.